Documents opened from a file in their temp folder can get a folder path written with forward slashes, which is how DirectoryInfo reports it under Mono. Nothing checks that FolderUtility.GetSafePath keeps such a folder when it builds the file path. A regression test should pin this behaviour.

The tests for FolderUtility cover only GetExecutingDirectoryName. GetSafePath is what turns a file name and its temp folder into the path a document is opened from. Under Mono that folder comes back as "/tmp/MeltaRex/OpenFile", with slashes, and I want to be sure the helper keeps it instead of losing the folder part. I am only adding a test, not changing the helper. So the expected value has to be the exact string GetSafePath returns for this input, and I should confirm it by reading the helper before I commit to it. As I understand it, the leading "/tmp/MeltaRex" stays as written and the rest is joined with backslashes, giving "/tmp/MeltaRex\OpenFile\note1.txt".

I am writing that mixed-separator string literally rather than building it with Path.Combine. Path.Combine would pick the separator of whatever platform runs the test, and the assertion would stop being fixed. The test takes a plain file name, "note1.txt", and a folder with no trailing slash. Its doc comment explains the Mono origin, so the odd-looking expectation reads as deliberate.